The portal job tests for sign-in (W1), the frame (W4) and error pages (W21) pass too easily. Many assertions only check that a word appears somewhere in the page or that the user did not land on intro.aspx, so a wrong page or wrong message would still pass. The maintenance test switches a config override rather than the school's planned shut-down. Nothing covers a refused password change or a parent using the admin login. I want each test to check the exact message or link the user sees, so that a real regression fails the test.

Today the failed sign-in test only checks that some `portalErrorMessage` paragraph exists, not what it says. The frame test looks for the bare strings "intro.aspx", "logout.aspx", "Sam" and "Alex", which could match anywhere in the markup. The admin test fetches `login.aspx?admin=1` and looks for "Administrator", a word that could appear without the admin path working. The maintenance test asserts "disabled" and `NotEqual("intro.aspx")`, and the invalid-token test only asserts `NotEqual("intro.aspx")`. Negative checks like these pass whenever anything else goes wrong. The plan is to replace each one with the exact text or the exact landing page. That means "Logon denied for user 1001." on a failed sign-in, and anchors like `href="intro.aspx?id=2001">Sam Citizen` for the side menu. After an admin sign-in the test should look for `AdminPanel`. An invalid token should land on login.aspx with "The security token is not valid.", and the error page paragraph should name the refused member 900.

Maintenance mode is driven today through the `Config` row `MaintenanceModeOverride`. The state a school actually produces is a planned shut-down in `SystemMessages`, so I insert a row whose window runs from an hour ago to an hour from now. The login page should then say "maintenance mode until". A parent's sign-in should land on logout.aspx with "currently in maintenance mode", and intro.aspx should stay out of reach. The admin part of the test is unchanged. Cleanup in `finally` deletes the row by its message text, 'Portal.Tests maintenance'. The text is unique enough that it won't touch the school's own messages. I make the window relative to `NOW()` so the row counts as active whenever the test runs.

I am adding two refusals. The first is the password change at `login.aspx?ac=3`. One post sends a confirmation that does not match and expects "New password is different from the confirmed password." Another sends a wrong old password and expects "The old password does not match." The parent's stored `CommunityPassword` is read before and after, and the two must be equal. The new-password and confirm fields probably are not rendered on the plain login page, so I take the naming prefix from `TextBoxUserName` there and derive the full names by replacing the control id. That means `PostBack` in the client has to accept a full name containing '$' as given, instead of looking it up in the rendered HTML. The second refusal is a parent signing in through the admin path. Staff logins are by name, so user 1001 should stay on login.aspx and not reach intro.aspx.

The client also needs a browser-like User-Agent, because the master page reads it. Without one the rendered frame may differ from what a user gets, and the tighter markup checks depend on that frame.

I am dropping the heartbeat-without-sign-in test. It only asserted a non-200 status, and I have not confirmed what the handler returns to an anonymous caller. The frame test still covers the heartbeat for a signed-in parent. If the anonymous case matters, it deserves its own look before a test pins it. The class comment should say the staff login is "admin" rather than 900, since 900 now serves as the member outside the family in the error test.

The message texts are copied literally, so a wording change in the portal will fail these tests. That is intended, because the user sees the wording. The password test must leave the seed unchanged even if a refusal is ever missed, and comparing the stored value is what catches that.